When comparing models, a target table whose primary key already matches the source (same columns, comment, clustering, fill factor and identity) still gets a second primary key added. The matching key should simply be kept. Also, a package lookup returns a package even when nothing matches.

In the primary key merge, an existing target key is removed through removePrimaryKeyConstraint when it differs from the source. When it matches, the code falls through into building and adding a new constraint, so the table ends up with two keys, as the comment itself admits. The fix is to return tPkc in the matching branch. That hands back the kept key as the result. It also skips the unique identity and creation logic below. The differing branch and its null check on the removal result stay as they are. A test should compare a table with an identical key and assert that it still has exactly one primary key, and that this key is the original object.

Separately, the package search returns currentPkg from inside its loop when it finds a match. It also returns currentPkg after the loop when nothing matched, so a failed search looks like a hit. I want it to return null at the end instead. Callers probably need checking so they treat null as "not found" rather than dereferencing it.